Restarting demo mode while the application is running does not give a clean restart. It only replays the final init step and reruns the message loop on the same context, which assumes that context is still usable after finalization. A running application should instead be fully shut down and started again from the beginning, using the same configuration and start arguments.

Today `RestartDemoMode` takes the lock on `OxApplication`. When the application is running, it sets `ExitApp`, halts scheduler tasks with `HaltTaskReason.TaskException`, and calls `currentApplication.InnerDoFinalinalize`. After that it falls through to build the step list and rerun the loop on the same `currentApplication`. The existing comment says this relies on the context still being usable after finalization, which is fragile. A finalized context can hold disposed or stale state.

In the running case I want to do a full finalize through `DoFinalinalize` and then call `Run` again. Before finalizing, I have to capture `ConfManager` and `Args` from `currentApplication.contextApplication`, since finalization may clear them. Then I return early so the partial replay path never runs on a torn-down context. The non-running path stays as it is. `Run` is called while the lock is still held, so I still need to check that `Run` does not block on that lock or deadlock. A test should confirm that a restart while running rebuilds the application with the same configuration manager and the same arguments.